The lookup for "MJopprim" is broken. Its select command filters on an ID parameter, but nothing ever supplies that value, so the code list cannot be loaded into its table for browsing and picking. It should load every row, the same way the other simple code lists do.

Today SelectCmnd for "MJopprim" is "SELECT * FROM "MJopprim" WHERE (("ID" = @ID))". Only InsertCmnd gets an ID parameter in this constructor; I don't see one being added to SelectCmnd. Unless some caller fills that parameter in before the fill runs, the query either fails or returns at most one row. This class is a small ID/NAZIV lookup that backs a DataView, so it needs every row. The fix is to drop the WHERE clause entirely. Adding an ID parameter to SelectCmnd would not help, because nothing has a meaningful single ID to pass at load time.

The sibling lookups "MJopneopo" and "MJopnacisp" have the same copied filter and need the same fix. The Insert, Update and Delete commands stay as they are. Before changing it, I still need to check whether any caller sets @ID on SelectCmnd to fetch a single row. A test should fill the table from a database holding several "MJopprim" rows and confirm that all of them load without a parameter error.